The Rithmic market-data code subscribes each configured instrument with a bare cast of the number 4 to SubscriptionFlags. That makes it unclear what data is being requested. It also leaves an unused OptionListInfo object being built before the underlying-instrument lookup. The code should be cleaned up so its intent is clear.

When the engine comes up, the code walks Settings.LocalSetting.rithmicSubscriptions and calls engine.subscribe for each exchange and symbol, passing (SubscriptionFlags)4. Nobody reading it can tell which feed that is without opening the enum. I believe 4 corresponds to SubscriptionFlags.Best, the best bid/offer stream. I still need to confirm that in the enum definition, because if Best has a different value, using it quietly changes what gets subscribed. Naming the member is better than adding a comment next to the cast, since the compiler then checks it.

The second fix is in the method that calls getInstrumentByUnderlying. It builds an OptionListInfo that is never used, and only the InstrumentByUnderlyingInfo is passed in. Deleting it changes nothing else, since that variable is never referenced again. A test, if practical, should check that subscribe is called with the Best flag for each configured instrument, and that a null subscription list still skips the loop.